The integration tests only work on one machine layout. They launch the Authorize.Net and Mercury stub servers from fixed absolute paths, so they fail anywhere the stubs live elsewhere. The check that server reconciliation creates the stored routines and the TaxGroups.IsPerItem column runs only against the fixture's own database. That database already comes from the full schema, so the check proves little. The tests also never show that a real first start writes the company, store, workstation and address to an empty data server. I want these tests to find the stubs wherever the build puts them. I also want them to exercise a genuine first start against a server that still needs reconciling.

Right now StartStub hands mono whatever string it is given, and both card tests pass absolute paths into the stubs' bin/Debug/net48 folders. That ties the suite to one checkout location and one build configuration. The stubs are going to be copied beside the test assembly by the build. So the callers should pass only the executable name, and StartStub should combine it with AppDomain.CurrentDomain.BaseDirectory. I'm keeping the rest of StartStub as it is: it still reads one line of standard output before returning, so the caller waits until the stub is ready. A short summary comment will say where the stub is expected to live.

The bigger gap is ServerReconciliation_CreatesTheRoutinesAndTaxGroupColumn. It counts seven procedures in pg_proc and looks for IsPerItem, but only on the fixture's database. That database is built from the program's embedded SQL script, so the column is probably there whether or not reconciliation runs. Meanwhile the fixture never performs a real first start. It plants hand-built cached entities into private fields, calls InitializePersistanceManager, and runs ValidateDataServerInfo twice. So nothing shows that the first-start path stores the company, store, workstation and address by itself. The fixture is being changed to go through a real start, and cCompany is then filled from rows the first start stored. This test can lean on that: it first asserts that cCompany.aCurrentCompany.CompanyName is "Test Retail" and that currentInvGroup.DisplayName is "Main Store".

For the reconciliation half, I need a server that genuinely lacks what reconciliation adds. CreateDatabase will take an optional name, so I can build a "_first" database from the same script. I then drop TaxGroups.IsPerItem from it. Dropping routines isn't needed if the script doesn't create them, and the count check will show that either way. I point IdeaBladeConfig's first RdbKey at that connection and call mFx.Start() on the UI thread. Afterwards I assert against that database with a new ScalarOn helper: CompanyInfo has "Test Retail" for the fixture's company code, both InvGroup "Main Store" and the workstation's CompanyLocation point at AddressId 1, that address is "1 Main St", all seven procedures exist, and the column is back.

The risky part is leaving global state behind. Start swaps the connection and almost certainly replaces Form1.mPersMgr. Other tests share the fixture, so the restore has to sit in a finally inside the Ui.Run lambda. It puts back PosFixture.ConnString and the saved persistence manager even when Start throws. The "_first" database is dropped with FORCE at the start of CreateDatabase, so a leftover from an earlier run doesn't matter. Scalar becomes a thin wrapper over ScalarOn, so existing callers keep working.

A real start also exposes data the cached objects used to hide. Companies stored without a motto would make cCompany.Motto return null, which is probably why its doc comment admits null. Callers expect a string, so Motto will fall back to an empty string via ?? "", and its doc comment will say it is empty when no company is loaded or there is no motto.

The tests should pin down the behaviour, not the fixture's shortcuts. That covers the stubs launching from the output folder, and a first start on an unreconciled server writing all four rows and adding the routines and the column. A return test that opens the tender form should also check that the Cash button is offered. That proves the AllowCashReturn flag on the stored company actually took effect.